In the RegexValueObject constructor, the local variable holding the regex match result is named expRegular ("regular expression"), though it holds the match, not the pattern. Readers confuse it with the regex argument. It should have a name that says it is the match, with behavior unchanged.

The constructor trims regex and calls System.Text.RegularExpressions.Regex.Match on value with RegexOptions.IgnoreCase. It stores the result in expRegular, checks Success to throw ExcepcionRegexValueObject with NoCumpleConFormato, and assigns its Value to _value. The name suggests a regular expression. That is misleading next to a parameter that really is named regex and a field named _regex. I am renaming the local to coincidencia ("match"), which keeps the Spanish used in the file's other identifiers and says what the object is.

This is a rename only. The call, the options, the failure check, the exception and the assignments to _regex and _value all stay as they are. The variable is local to the constructor, so nothing outside the file should need to change. A test should still check that a non-matching value throws NoCumpleConFormato, that a matching value is accepted, and that Value holds the matched text.